The clean-now handler in QuickAccess writes out fully qualified names wherever it uses the shared library, such as Library.NAMEDPIPE_COMMAND, Library.SERVICE_COMMAND, Library.CSMethods and System.Threading.Tasks.Task. The rest of the file and project already rely on using directives. The prefixes make the pipe-command code noisy and inconsistent with the other files being tidied in this cleanup. I want the code to read cleanly, and its behaviour, including the pipes used and the data sent, must stay exactly the same.

The handler sends two named-pipe commands, each on a background task. The first is CMD_SETNOTOAST on the event pipe, and its reply is not checked. The second is CMD_WMI_SETFUNCTION with Data 0x00010107 on the service pipe. Each call builds a NAMEDPIPE_COMMAND, converts the SERVICE_COMMAND enum with Convert.ToInt32, runs CSMethods.SendNamedPipeCommand by ref inside Task.Run, and returns the updated struct. All of this works today. The only problem is the namespace qualification on every Library type and on Task.

I plan to drop the Library. and System.Threading.Tasks. prefixes and rely on using directives. I could alias the types instead, but plain usings match how the related files are being cleaned up, for example Marshal.SizeOf and STAThread in other files. I'll leave Convert.ToInt32 as it is, so the enum-to-int conversion and the wire values don't change. The lambda still captures infodata and returns it after the by-ref call, so the result is assigned back exactly as before.

Before relying on the shorter names, I need to check that the file already has, or gets, using Library and using System.Threading.Tasks. I also need to check that no other type named Task, CSMethods or NAMEDPIPE_COMMAND is in scope, which could make a name ambiguous or bind to the wrong type. Nothing behavioural should move. A test, or a quick manual run, should confirm that clean-now still sends the no-toast command on the event pipe and then the set-function command with 0x00010107 on the service pipe, and that the failure path still resets the button and spinner.